Deleting a monthly personification packet from its register fails today. The server member that should delete the packet's header and its card only throws NotImplementedException, so the packet cannot be removed once its forms are gone. It should delete the header and the card.

In this server class, DeleteFP0400B01_MAINByCardCode is still a stub that throws NotImplementedException. The register calls it after it has deleted the packet's forms, so the packet's header row in FP0400B01_MAIN and its card are left behind and the deletion fails. The data layer's IMonthPersData already has a DeleteFP0400B01_MAINByCardCode. Some of the other published classes here work the same way: they take a data interface from DataFactory.GetZInterface inside a using block and hand the call on to it. I do the same and do not write SQL for it in this class. The Contribution server's DeleteMAINByCardCode also names this data-layer method as the way a packet is deleted. That gives one deletion path for the data layers to keep.

The order matters: the header goes first, then the card. This assumes the data-layer method does both, which I still need to confirm. A test should delete a packet whose forms are already gone. It should then check that neither the FP0400B01_MAIN row nor the CARD row for that code is left.